Bullet_Accurate_02 and similar scripts still declare their Unity message methods (Start, Update) as public virtual and carry an empty Main() stub. The stubs are clutter, and nothing overrides these methods. The scripts should declare plain Unity callbacks and keep their current runtime behaviour.

In Bullet_Accurate_02, Start is a virtual coroutine. It resets rotateAngle and, after the wait, turns bullets whose x is below -0.44 by 180 degrees around the forward axis. Update is an empty virtual method, and Main is an empty virtual method that nothing appears to call. Unity finds Start and Update by name, so the virtual modifier adds nothing unless a subclass overrides them. Whether any subclass does still needs a check across the project before I drop it. I'll remove the virtual keyword and delete Main. I'm keeping the empty Update rather than deleting it, so the shape of the class stays the same.

The same cleanup goes across the sibling scripts: Bullet_Move_02, Item_01, SpecialBulletEmitter, Test, aa and others. Where a method is declared "new virtual", it simply becomes public. A test should confirm the project compiles and that bullets left of -0.44 still flip after the 0.1 s wait.